The staff test suite checks the same behaviour twice: ticking a person in the asset declaration list with the mouse and saving is tested in the staff record tests and again in the staff tests, which now drive the grid with real mouse and keyboard input. The duplicate also reads the saved flag as the integer 1. One realistic test of that scenario should remain.

Right now AssetDeclarationTickedWithTheMouseIsSaved in StaffRecordTests creates a person, opens frmDanhSachKeKhaiTaiSan, picks the unit, clicks the Chon cell for that person's row, presses cmdAdd, and asserts the success message. It then reads Ke_khai_tai_san with CInt and expects 1. The asset declaration test in StaffTests now does the same through UserInput: it clicks the note cell, types the note, clicks Chon, and saves. It checks more than this test does, since it also covers the note and the declared-only filter. So this test adds nothing. Its CInt check also looks wrong, because the other test now reads the column with CBool. If the value comes back as a Boolean, CInt gives -1 in VB and the comparison with 1 would fail. Rather than switch this copy to CBool as well, I'll delete it so the scenario lives in one place.

The Item 6 quick search test stays where it is. In StaffTests the older QuickSearchFindsStaffByName goes, which probably leaves QuickSearchKeepsTheKeyboard as the one quick search check. Once this test is gone, nothing in this file refers to frmDanhSachKeKhaiTaiSan. I still need to check whether any helper or data it used, such as the KK6S01 code, is referenced anywhere else.